The save routine that walks persistent nodes names its locals "children" and "parents", but they hold the node's ReferencedNodes and ReferringNodes. The comments in the same method speak of referenced and referring nodes, so the code and its comments use two vocabularies, and readers must keep translating to follow the save and delete order. A related repack routine has the opposite mismatch. The wanted outcome is that each local is named after the property it is read from, so the ordering rules read directly from the code. Behaviour must stay exactly the same.

The method reads p.ReferencedNodes into a local called children and p.ReferringNodes into one called parents, then uses them in three branches. For a removed node it deletes each referring node and then the node itself, and the comment notes that deleteNode does not recurse. For a new node it saves every referenced node first, then saves the node, calls UpdateReferringKeys, and saves every referring node. For an updated node it saves referenced nodes that are new or changed, calls UpdateReferencedKeys, updates the node, then saves removed referenced nodes, calls UpdateReferringKeys, and saves referring nodes. The comments explain all of this in terms of referenced and referring, while the code says children and parents.

The cause is only the naming. "Children" and "parents" suggest an ownership direction that the reference relation does not spell out, and the repack routine in another file makes this worse: there, locals called referencedNodes and referringNodes are read from ChildNodes and ParentNodes. I considered choosing one vocabulary and using it everywhere, but the properties themselves differ between the two interfaces, so the clearest rule is that each local mirrors the property it is read from. Here that means referencedNodes and referringNodes. In the repack routine it means childNodes and parentNodes. I leave the property names alone because other code probably depends on them.

This is a pure rename. Every loop bound, index, call to saveNode or deleteNode, and each IsNew, IsChanged or IsRemoved check stays as it is. The comment saying both arrays must be non-null still applies, because the Length reads stay unguarded. I need to check that no later part of the method, outside the sections I'm editing, still uses the old names. The compiler will catch any that do.

Existing tests for save ordering should pass without changes. If there are none, a test should fix the order: referenced nodes are saved before a new node, referring nodes after it, and referring nodes are deleted before a removed node. For an updated node, new or changed referenced nodes come before the update and removed ones come after it.